The camera helper code in CameraConMainScript computes the visible world width in three places. Each copy wraps an expression that is already a float in a redundant float cast. The cast adds noise, suggests a problem that does not exist, and may trigger redundant-cast warnings. The wanted outcome is cleaner code that still gives exactly the same screen-to-world and world-to-screen results.

Three methods compute wwidth the same way: the ratio pixelWidth / pixelHeight times orthoSize * 2.0f. The ratio is wrapped in a float cast. Both operands are declared as float locals, assigned from Screen.width and Screen.height, so the division is already floating-point. The cast changes nothing, and the result is already float before it is multiplied by the float orthoSize term. A reader might take the cast as a guard against integer division. That misleads, because the guard is really the float declarations just above it. I am removing the cast in all three places. The conversion method, its inverse, and the method that returns the world width then all read the same way.

I am choosing not to go further. The repeated Camera.main.GetComponent<Camera>() calls and the three duplicated width calculations could be pulled into a shared helper, but that is a separate refactor. This change should make no behavioural difference. The one thing to avoid is changing the type of pixelWidth or pixelHeight to int, because that would turn the division into integer division. The pixels-per-unit expression using Screen.height and (orthoSize * 2) stays untouched. A test should check that a world-to-screen conversion followed by the inverse still returns the input at a non-integer aspect ratio such as 1920x1080.